Some local variable names in the cross-promotion banner code are truncated or misleading, such as `rendSiz` in the screen-size adapter. This makes the scaling and clamping logic harder to read and review. Give them clear names without changing behaviour.

In `AdaptToScreenSize`, the value from `CrossUtils.GetRendSize(gameObject, true)` is held in `rendSiz`. It is used for the positive-size guard, for the check against `cameraSize`, and for the per-axis scale factors. The name reads like a typo, so I will rename it to `rendSize`. The logic stays exactly as it is: scale only when both sizes are positive and at least one axis is smaller than the camera, with X and Y scaled independently.

The banner positioning code, which looks up this adapter, has the same problem. There `posX` holds `newPos - extraShift`, a full vector. Its y and z parts also feed `closeBtnShift` and the background Z bounds, so `unshiftedPos` describes it better. These are pure renames, so existing behaviour tests should keep passing. Scale and clamp results for a fixed camera size should come out identical. I still need to check for other stray references to the old names.